The message serialisation code hard-codes field sizes as bare numbers, and each one is repeated in several places: 67 and 50 for the system configuration and its name, 80 for data-routing text, 251 for the comms-routing block and the IP table, 50/20/20 for APN, username and password, 106 for a port-parameter record, and 15/5/16 for SMS numbers. The same 251 means two unrelated things. When the firmware layout changes, every copy has to be found by hand. Each size should be defined once and shared with the configuration classes and the send/receive logic, with no change to the bytes on the wire.

At the moment every converter in this class carries its own literal sizes. ConvertSysConfigToPayload builds a 67-byte body plus a 50-byte name field. The reverse conversion reads the same 67 and copies the name with a byte loop bounded by 50. The data-routing text is copied as 80 bytes. Both comms-routing converters loop over 251 bytes, and the IP table request/response guard checks that start plus count is at most 251. The port-parameter code declares 50, 20 and 20 three separate times and then passes a literal 106 per record. The SMS code switches between 15 and 5 slots by firmware version and steps through 16-byte chunks. The configuration classes, the device model and the IP entry form repeat many of these same numbers, so they can drift apart without anyone noticing.

My plan is to move these sizes into shared constants in the constants namespace and refer to them everywhere. For the SMS table I will use the constants SMStextNumberTable already declares, MAX_SMS_NUMBERS, MAX_SMS_NUMBERS_V1_0_17 and MAX_SMS_DIGITS, rather than make new ones. That class owns the list, so the limits belong with it. MAX_SMS_DIGITS is really a per-number byte width that includes the closing NUL, not a count of numbers, so its comment should say that. I could simply put comments beside each literal, but that leaves the duplication in place, so I prefer shared constants.

The subtle part is 251. In the comms-routing converters it is a block length of 251 bytes. In the IP table it is a count of station-address slots, 0 to 250. The two only happen to share a value. I will give them separate constants, COMMS_BLOCKS and IP_MAX_ENTRIES, and pick the right one at each site. That covers prvCommsRouting and m_ipList in the configuration classes, the station-address check in the form, and the message-count and remaining-entries arithmetic in the model. Tying them to one name would couple two layouts that can change independently. In the same spirit I will derive the port-parameter record size from _singleMessageSize instead of the literal 106. That expression adds up the three text sizes plus (4*3) + 4, so the value stays the same while the two calls can no longer disagree with the buffer allocation.

A few things keep their current behaviour and need care. The name-copy loop in the system-config reader uses a byte counter, so the name-length constant must stay below 256. The 84-byte data-routing message size, the starting index of 4, and the 4-byte IP, mask and gateway sizes stay as literals for now. The comment about a 117-byte buffer remains accurate only while the two constants total 117. The MSG_SZ mismatch MessageBox still compares _n against the system-config length. The existing gaps stay as they are, such as the SMS padding not trimming over-long lists and the IP table response staying all zeros when the bounds check fails. This task is about naming sizes, not changing behaviour.

Other files need matching edits: ApnBytes, UserNameBytes and PasswordBytes in the port-parameter class, the data-routing SerialiseText call in the model, and the files that need a using for the constants namespace. I also need to check any remaining 251, 50 or 80 elsewhere in the project, and confirm that each one really means the quantity I am mapping it to.

Tests should fix the wire sizes exactly. The system-config payload should be 117 bytes. The comms-routing payload should be 251 bytes. The port-parameter payload should be 2 × 106 bytes. The SMS payload should be 15 × 16 bytes for targets at or above 1.0.18 and 5 × 16 below that. The IP-table guard should accept start plus count equal to 251 and reject 252. The SMS slot mapping of Index / 16 should keep empty slots in place when the data round-trips.